The preposition dictionary entry does not build cleanly with the rest of the Burst resource code. Its definite-surname-prefix check and its text output still use a `Word` member, while sibling entries now use `Value`. Callers elsewhere also need to create an entry straight from a SQL field array and read its stand-alone and trailing-space flags. The entry should compile and behave like its siblings.

Right now `PrepositionItem` passes `Word` to `SurnamePrefixMatcher.IsDefinite` along with `ContextProvider.GetCurrent()`. `ToString` also starts its concatenation with `Word`, then the separator from `StringTable.Lookup(28402)`, then `Tidied`, and so on. Sibling files now bring `SydaVan.Core.Burst.Name.Word` in with `using static`, so the bare name `Word` probably no longer means this entry's text. It may not resolve at all. The base class exposes `Value` as the entry's word, and `SurnameItem`, `TerritoryItem` and `HazardItem` are switching to it. I'll do the same here, which keeps the classification and the output field order unchanged.

Burst callers also expect a static `CreateFromSQLTable(string[])` on each item type. I'll add a thin one that forwards to the existing constructor rather than adding a second construction path. They read `IsStandAlone` and `HasTrailingSpace`. I'll map these to the existing `Hyphenated` and `Joined` flags, which I'm fairly sure is the intended pairing, though the call sites still need a look. A test should check three things: `ToString` begins with the entry's value, `IsDefinite` receives that value, and the two aliases track their underlying flags.